On the ring, the player starts falling at the wrong moment when moving along z, because the edge probe ahead of them ignores speed on that axis. Also, ChangeMaterial reassigns the material on every call, even when it is the same one. Both should behave correctly.

In PlayerControler, when step is 0, the player is not jumping and NoDie is off, I build a probe point ahead of the player from directOnLand. Its x offset is scaled by speed and dt, but its z offset is scaled only by dt. When the direction has a z component, the probe stays close to the player, so the ground check within 0.6, together with the second probe rotated by alpha, judges the wrong spot. The fix is to scale z by speed as well, so the probe sits along the real direction of travel. A test should check that the probe's offset is directOnLand times speed times dt on both axes.

ChangeMaterial compares newMat with meshRener.material. Reading that property returns an instance, so after the first assignment the check is always true and the material gets reassigned on every call. I compare with sharedMaterial, which reads without making an instance, so the assignment happens only when the material really differs. The assignment itself still uses material.